The game's test suite covers only a handful of behaviours: movement, clicking to fire, bullet speed, and the panel hotkeys. Most of the gameplay has no coverage. That includes aiming, the upgrade shop, each monster type, bullet-versus-bullet trades, bombs, the necromancer, death and round reset, cannon purchase and upgrades, turrets, the unlockable console, the volume slider, walls, HP text mirroring and the camera. Any regression in these goes unnoticed until someone plays the game. I want each of these behaviours pinned down by a deterministic test that drives the scene the way a player would.

The test class already drives the scene through `Run` with scripted commands such as "mouse", "wait", "click", "press", "key", "type" and "slide". It reads state through fields like `player`, `sh`, `ct` and `sp`, and through lookups like `Named`, `TextOf` and `Program.Find`. Positions are compared with the `Near` comparer. I plan to write the new tests in that same style. The tests also lean on helpers for placing prefabs (`Put`, `Still`), spawning bullets of a given damage (`Bullet`, `MonsterBullet`), finding objects by tag (`Tagged`) and polling (`WaitFor`). Whether each of these already exists in the class, and has the signature I expect, still needs a look before I rely on it.

I will keep each behaviour in its own test so a failure points at one mechanic. Aiming checks that after "mouse 280 420" and one frame, `player.transform.up` is about (-0.707, 0.707). The shop test first runs every purchase with no money and expects `dmg`, `dmg_barel`, `n_barel` and `maxHP` to stay at 5, 3, 3 and 100. Then it gives 1000 money and runs the purchases again. It expects 6, 4, 4 and 107, with HP also raised to 107. The money should drop by exactly 10+20+50+10, and the cost labels should read 22, 47, 325 and 20. This pins prices, stat steps and the cost growth together.

For monsters I mostly pin observable outcomes rather than internals:
- A follower moves toward the player and a runner drifts down over ten frames.
- Shooters emit `MonsterBullet(Clone)` with dmg 10 and speed 4, travelling straight down at a bounded rate.
- The runner's ring has six distinct rotation angles.
- Player bullets of 4 leave a monster at 6 HP, and a follow-up bullet kills it. The kill pays 5 money and sets "Alive : 0".
- Contact damage varies by type. "Go" deals 20 and is knocked up into a Y range of 5 to 10. "Shooter" deals 1. "Zombie" deals nothing and stays put.

Bullet trades have edge cases worth fixing down. A stronger bullet loses the weaker bullet's damage and survives. A weaker one is destroyed. Equal values destroy both. So 10 versus 4 leaves 6, 6 versus 8 leaves the player bullet at 2, and 8 versus 4 leaves 4 against 4, which removes both. Fire on layer 12 and cannon shells should also clear monster bullets. The bomb chases the player and trades damage the same way. On contact it deals 6 damage and disappears. It also leaves when `live_monsters` hits zero.

Round-level state matters just as much. When the player dies, the test checks these:
- `roundrunning` and `inbattle` are cleared.
- HP is back to 100.
- Monsters and monster bullets are gone.
- The player sits at the origin.
HP should hold while monsters are alive and heal to 100 when none are left. The necromancer, with its interval shortened, should raise exactly one counted zombie at y 3. Cannons show "LVL 35" or "LVL 80" until the level is reached, refuse to sell without enough money, then sell and upgrade. I check the final damage values, cost labels and that the shop closes. Turrets fire homing shells that take 5 HP.

The rest are small checks:
- Console commands do nothing until the unlock entry is sent, and afterwards money, dmg and lvl change as expected.
- Slider 0.5 gives volume 0.25.
- Walls remove a bullet and a monster placed far out.
- The HP copy text mirrors "HP : 42".
- The camera trails the player to x 0.4 after one frame.

The shooter, ring and turret-shell spawns use `WaitFor` with a frame cap rather than fixed waits, so they stay deterministic without being brittle. No production code needs to change for this.